When a new model number is created by reading the radio, a failure to copy the MFG or BSS database file is silently ignored. The model record is still inserted and the call reports success. Copy failures should be reported to the caller, and no model record should be created.

Right now CreateNewModelNumberByReadRadio copies mfgDbSourcePath to the site's MFG database path and bssDbSourcePath to U4BSS.db, both with overwrite set to false. A bare catch swallows every exception. If either target already exists, or a source is missing or locked, execution carries on to compute the next model Id and insert the record. The result is a model that points at stale or absent files, and the method still returns true with errorMsg unset, as its doc comment admits.

I'll catch System.Exception, put ex.Message into errorMsg and return false before any Id computation or insert, then update the summary and inline comment to match. I'm keeping overwrite false rather than switching to true, because overwriting would clobber an existing model's databases. One edge case remains: if the first copy succeeds and the second throws, the first file is left on disk, and that probably needs a look. Callers should be checked to make sure they honour the false return. A test should pre-create a target file and then assert three things: the method returns false, errorMsg is set, and no model row is added.